Hitboxes that clearly overlap sometimes fail to register a hit. When one box crosses another, like a wide flat box passing through a tall narrow one, no corner of either box sits inside the other, so `HitBox2D.Intersects` says they don't meet. It should report true whenever the boxes share area. Boxes that only touch along an edge should not count.

Right now `Intersects` builds the two missing corners of each box (the upper-right and lower-left), then returns true only if `Contains` finds one of the eight corners inside the other box. That covers the common cases, but a cross-shaped overlap has every corner outside the other box, so it is missed. Whether two identical boxes register, or two boxes sharing an edge, depends on whether `Contains` counts the boundary, and that still needs a look. Adding more sample points would not fix this. The proper test is separating intervals: the boxes overlap exactly when, on both X and Y, each box's `Min` is below the other's `Max`.

I'll use strict less-than, so boxes that only touch at an edge do not intersect and identical boxes do. The corner vectors are then no longer needed for the result; I'll leave them alone for now. A test should pin three cases against a 0–10 box: the same box (true), a box crossing it (true), and a box touching its right edge (false).